The database tests have grown into several large facts that each build their own domain and user and then walk through many stored procedures. They overlap heavily and make the suite slow to read and maintain. I want it trimmed to fewer, focused tests. One check must stay: the V2 import adds a user once, whether the domain is given by name or by alias, counts only the new user, and refuses an unknown domain. That check should live in the existing test for questions and activities, which already sets up a domain and a user. Some other test classes drop tests as well.

The class currently has three long facts ahead of QuestionsAndActivitiesAreRecordedAndDeletedWithTheUser. CannedQuestionAndConfigProceduresChangeTheirRows inserts, updates, counts usage of and deletes a canned question, then writes a Config row through udpConfigSet. DomainAndAliasUpsertsAddOnceThenUpdate drives udpDomainUpsert, udpDomainUpdate and udpDomainAliasUpsert. UserIsAddedOnceFoundDisabledAndUnlocked creates an HR domain through NewDomain. It then adds a user, looks it up by name and by ID, disables and re-enables it, clears both lockouts and counts GetUAV rows. Each opens its own Database1Entities and creates its own rows.

The need is a smaller suite, not a code fix. Much of the setup repeats. The user test and the questions test both create a domain with an alias and add a user through Gbl.UserRecGetOrAddNoEmailNoActivity. The questions test already calls udpCQInsert and then counts usage. I will remove the three facts. Other test classes are trimmed in the same spirit.

I will not just delete the user test. Its opening block pins behaviour the V2 import depends on, and nothing else here covers it. I will move that block into the questions test. That test already makes OPS with the alias ops.example and adds bjones, so the check needs no new setup. Adding a fresh domain would only bring the duplication back. The moved block reads AppConfig.LicDBCnt before the first add. It then asserts that asking again through the alias with the name in upper case, BJONES, returns the same UserID. The count must have risen by exactly one. A domain that matches nothing, nowhere.example, must yield Nothing. The comment will say the lookup works by domain name or alias, since the test now uses both.

Ordering matters. The count has to be read before the first UserRecGetOrAddNoEmailNoActivity call. The count assertion has to come after the alias lookup and before the unknown-domain call. That way it proves the repeat lookup added nothing. The unknown-domain call comes after the count check, so the test does not pin whether a refused lookup changes the counter. The user test set AppConfig.DomListFull from the Domains table before its name lookups. I still need to confirm that nothing left in the questions test relies on that list being filled.

Some coverage goes away entirely: udpCQUpdate, udpCQDelete, udpConfigSet, the domain and alias upserts and updates, UserDisable and UserEnable, the two lockout-clear procedures, UserRecGetByNameQcnt, and GetUAV. I need to check whether any other test still exercises these, and accept that this class no longer will. The NewDomain helper stays, because the questions test still calls it.

A test should pin down four things for the import path. Name and alias lead to one user. The name match ignores case. Only the first add raises the count. An unknown domain gives Nothing. The rest of the questions test, with the answer upserts and the deletion with the user, runs as before after that block.